The ward areas screen misbehaves around recreation and sign-off. After the activity is recreated, it restores its ward areas and table data from the launch intent rather than from what it saved. Once a ward has been signed off, every later visit to an areas screen closes it immediately. A fresh room load can also race with restored data. Restoring and sign-off should both work reliably.

On recreation the restore path calls Intent.GetByteArrayExtra for "mWardArea" and "tableData". Those are intent extras, not the values saved into the bundle, so the decompressed lists are stale or missing. I'll read both keys from savedInstanceState.GetByteArray. This branch probably only runs when the bundle is non-null, but I need to confirm that. It also stays behind the !IsLoadingRoomTSKRunning check, so an in-flight load is not overwritten.

OnResume checks DataManager.Instance.mCache.newWardAudited and calls OnBackPressed, but it never resets the flag. The sign-off screen sets it, so every later resume of any areas screen closes at once. Clearing it before OnBackPressed makes it a one-shot signal. Only the first resume after sign-off should close. I also want to check that nothing else reads the flag after that resume.

The third problem is LoadingRoomTSK. It calls ViewModel.getAreas and posts the result to the UI thread, and it can run while RestoringDataTSK is still writing the restored lists. I'll have the load wait on RestoringDataTSK?.Wait() first, so the fresh data replaces the restored data cleanly and the two are never mixed. The null check covers a first launch. A test should recreate the activity and check that the lists match what was saved. It should also confirm that a second resume after sign-off does not close the screen.